The settings accessor on clsSettingXML is now reached as _dcXMLValue rather than get__dcXMLValue, and the login-data accessor as _dc_loginADM rather than get__dc_loginADM. ChangePassword_Edit and the other pages still use the old names, so they no longer match. The settings reads for ADMNewAddLink and SYAINNO_LENGTH need to go through the current accessor and behave exactly as before.

ChangePassword_Edit reads two configuration values through clsSettingXML.get__dcXMLValue. One is ConfigKeys.ADMNewAddLink, which decides whether the hidden sOfficeCode input is emitted. The other is ConfigKeys.SYAINNO_LENGTH, which fills the %SYAINNO_LENGTH% placeholder. The same accessor is used across many pages, including ApplyADM_Search, DataCheck_ADM and Order_ListMSD. Because it is being referred to as _dcXMLValue now, every caller has to switch in step. Otherwise those call sites probably stop compiling.

I'm only changing the name at each call site. The keys, the "ON" comparisons and the placeholder handling stay exactly as they are, so the output should not change. I could keep get__dcXMLValue as an alias, but I'd rather not carry two names for one thing. This file calls dc_loginADM and dc_loginOGM directly, not the getter, so nothing else in it changes. A quick check is a build after the rename, plus one page render. The render should show the same SYAINNO_LENGTH value and the same sOfficeCode hidden field when ADMNewAddLink is "ON" and lADMNewADDLink is "1".